When the ghost tries to Dash or Scream without enough power, the attempt is refused. After that, the button stays dead even once power is available again. A refused ability should leave the player free to press it again, so that Dash and Scream work as soon as there is power.

When Dash or Scream runs its power check and the check fails, the refusal branch currently does nothing. PlayerControl's dashing or screaming flag was probably set on the key press, and nothing clears it, so the input stays latched. That is why a later press does nothing even after power comes back. The fix is to clear the flag in an else branch next to the power check in each component: playerControl.dashing in Dash and PlayerControl.screaming in Scream. I prefer this to changing PlayerControl's input handling, because the component that refuses the action is the one that knows it refused. I still need to check how PlayerControl sets and resets these flags on the success path.

The existing test starts the village with ghost power from Village(10). That value probably does not show the latch, so I change it to Village(2). In that state the test presses both Dash and Scream, then asserts that power is unchanged and that the ghost is neither dashing nor screaming. It then presses R, which presumably restores power. After that it presses both again and asserts that each now takes effect. The per-level cost loop stays as it is.